Several local variable names in the Android app's screens and alarm service are misspelled, for example "verionNumber" on the contact screen. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

On this screen the contact section is built from three elements. The third one, the StringElement that shows the app version label and version number, is held in a local named verionNumber. The name is declared once and used once, when it is placed in the Section after phoneElement and emailElement. Renaming it to versionNumber touches only those two spots. The element, its strings, its layout and its order in the section all stay exactly as they are.

The same cleanup probably belongs in the carrier-programs screen, where flatBadCarrierElement should be flatBedCarrierElement. The alarm service has a similar case: its intent local, intervalInent, sits confusingly close to the PendingIntent named intervalIntent, so I'd rename it to alarmIntent rather than just fixing the spelling. These are pure local renames, so no public API or resource id changes. A build is the real check. Beyond that, the section should still list the phone, email and version entries in that order.